When a bankrupt-style simulation runs (each simulated player starting with a capped number of coins), the logged bankrupt return rate is wrong. Each player's winnings should add up over all the spins it paid for, so the rate reflects wins against coins spent.

Spin() is called at the start of each spin. It closes a finished free-spin or respin session. Then, whenever neither InFreeSpin() nor InReSpin() is true, it resets GameWin to 0. That reset suits live play, where GameWin is the win of the current base spin or session. A simulation result is different: it keeps test counters in TestSymbols, and the bankrupt report needs GameWin to hold the running total of a player's wins. Because of the reset, only the last spin's win survives, so the bankrupt return rate comes out far too low or meaningless.

I plan to skip the reset when TestSymbols.Count is nonzero, which is the condition that marks a simulation result. I prefer this to adding a separate flag or changing how InFreeSpin or InReSpin behave, because session handling stays exactly as it is. Live results keep resetting GameWin as before. Whoever reads GameWin per player probably has to clear it between players, and I still need to check that.

A test should run a bankrupt simulation with 100 coins and assert that the logged bankrupt rate falls in a plausible range, roughly 0.1 to 1.